The scene-building code for the partial class Scenes has two separate private helpers that both make popup prefabs. Each fills a component's public engine and NGUI fields with child objects. One helper also recurses into [Serializable] boards and skips fields that already hold an object. The other helper does not recurse, and it treats every type outside the component's own assembly as "engine". So the same kind of popup gets wired differently depending on which scene setup builds it. I want one shared way to build these prefabs, so every setup behaves the same and later scene files can reuse it.

Right now this file has A1Prefab and A1Fill. A1Fill walks the public instance fields of the added component. It creates a named child for any Component-typed field whose type is outside Player.GameAssembly and is still null, using the `as UnityEngine.Object == null` check so destroyed objects also count as empty. When a field's type is a class from the game assembly marked [Serializable] and holds a value, it makes a board child named after the field and recurses into it. The other setup file has A2Prefab and A2Fill, which cover only the first branch. A2Fill compares the field's assembly to the component type's assembly instead of Player.GameAssembly, and it uses a plain `== null`. So a popup with a nested board comes out half-wired on the A2 path.

The A1 version is the more complete one, so I'll promote it to a public Prefab plus FillChildren in the shared Scenes file. That file already holds the common data-loading helpers. I'll point both setups at it. I am choosing this over keeping A2Fill's signature (GameObject, Type) → Component. The credit store tile needs two components filled on the same existing GameObject, and an object-plus-parent form handles that directly: add the component, then call FillChildren with the tile's transform. Keeping the object-based form also lets the recursion reach plain serializable boards that are not Components.

For the A2 call sites, switching to Player.GameAssembly should give the same result for components that live in the game assembly. That is probably all of them, but it still needs a look. The credit store tile now gets two fill passes under the same transform. Any field name shared by GUIWdCreditStoreVideoRewards and GUIWdVideoRewardButton would create two children with the same name. That was already true under A2Fill, so the behaviour does not change. Fields that are already set, such as lbNoVideoReason being used right after, must still be filled when they start out null.

A test should check these things. Each A1 popup (wdCloudConflict and the others) still has its NGUI fields filled, including fields inside boards. The A2 popups like pnCustomAds, pnTicketTimer and pnCarDeny now also get their board children. Fields that already hold a value are not replaced. Game-assembly components are never created.